The connection dialog code in WpfControls is harder to read than it needs to be. The dialog result check is written in a roundabout way. The loops that list databases treat each schema row as an untyped object and cast it again and again with fully qualified type names. The same pattern appears in another control. Tidy these spots so they are easy to read, without changing what the dialogs or database lists do.

The show method stores the nullable result of ShowDialog and then tests both GetValueOrDefault() == true and HasValue. Comparing the nullable directly with true gives the same answer: false for null, false for false, true for true. So I'll return ShowDialog() == true. In both database listing loops, the code iterates lSchema.Rows and databaseSchema.Rows with var. That yields object, so every access repeats (x as System.Data.DataRow) with fully qualified System.Int16. I'll type the loop variable as DataRow so the foreach does the cast once. I'll also drop the temporary name variables and pass Field<String>("database_name") straight to Add.

One difference is that an explicit foreach cast throws on a non-DataRow element, where `as` returned null and then failed inside Field. DataTable.Rows only holds DataRow, so nothing changes in practice. The short names need a using for System.Data and System at the top of the file; I'll check that it's there. The dbid > 4 filter stays exactly as it is, and I'll make the same edit in the sibling control's loop. A test could confirm that only databases with dbid above 4 are listed, and that cancelling the dialog returns false.